AI cars that are steering to avoid something can get stuck and never recover. The early-return branches that pick a steering state skip the usual stall check, so a slowed or stuck AI car stays put instead of being reset the way it would be elsewhere.

In AIControllCar there are four similar blocks. Each picks a steering state, ending with ChangeState(AIState.MoveRight) in one branch, and then returns early from the update. Because of that return, the method never reaches whatever comes afterwards. That later code probably includes the call to checkeSpeedtoResetCar, the check that notices a car moving too slowly and resets it. So whenever an AI car is in one of these avoidance situations, the stall check never runs. Those are exactly the moments when a car is most likely to be wedged against something.

The smallest fix is to call checkeSpeedtoResetCar just before each of the four early returns. That keeps the control flow and state choices as they are. Pulling the returns apart would be a bigger refactor. I still need to confirm that the check is safe to run every frame in these states, and that it doesn't fight a state change made in the same frame. A test should show that an AI car held at low speed while in an avoidance branch still gets reset.